The business class for out-bill lines (sales deliveries, sales returns and transfer-outs) is empty apart from its data-access field. The pages that create, edit and check these bills have nothing to go through to add, edit, delete or look up a line. They also cannot ask per good what a bill carries: which goods it holds, the total pieces and metres of each good, and the price charged. The class should offer these operations so the bill pages and the delivery and return workflows can read and maintain bill lines in one place, without writing their own SQL.

Right now the class holds a private T_OutDetailsDAL and nothing else, so anything above it has no way to touch out-bill lines through the business layer. The sibling classes for out bills, ship notices and ship notice lines are getting their own operations at the same time. The out-bill pages will probably expect a matching set here for single lines.

Most of what is needed is plain delegation. Add, Delete, GetModel and GetList can pass straight through to the DAL, which already knows the table. I don't want to duplicate that mapping. Update is different. The edit pages only change a line's pieces (TOD_NumberBy), metres a piece (TOD_MeterBy), total metres, real metres a piece, real total, price, and who changed it and when. A generic DAL update would write every column from the model, so a page that only filled the edited fields could overwrite the good, the bill number or the unit. I'll write a targeted update keyed on TOD_OutDetailID that sets only those columns and returns true when a row was affected.

The per-good queries take the bill number and good id as parameters through DbHelperMySQL instead of pasting them into a where string. The distinct-goods query returns TOD_GoodsID once per good, ordered by id, so callers can iterate goods stably. Pieces and metres are sums over all of a good's lines on the bill, because one good can appear on several lines. The price is taken from the good's earliest line, ordered by TOD_OutDetailID with limit 1. That is a deliberate choice: if lines disagree on price, callers get the first one.

Some edge cases need care. When a bill has no lines for a good, sum returns NULL and the single-row select returns nothing. I'm relying on GetDecimal turning that into 0, which still needs a look. The pieces total comes back through GetDecimal and is cast to int. That is fine as long as TOD_NumberBy holds whole numbers. On return bills, lines are described as counting negative, so these sums come out negative there, and callers comparing against deliveries should expect that. The method name for pieces has a doubled "By". I'm keeping it because callers will probably refer to it by that name.

A test should check several things. Update changes only the listed columns and leaves the good and bill number alone. Update reports false for a missing id. Distinct goods returns each good once, in ascending order. Pieces and metres sum across several lines of the same good and ignore other bills and other goods. Price comes from the lowest-id line when two lines differ. A bill or good with no lines yields 0, not an exception.